Tests for game start, plugins, purchases and music have no single way to boot the game the way the host does: from a Boot object in the first scene, running the frames that startup takes. Each test would have to copy that setup by hand. Some video ad events are also static, so handlers registered in one test could leak into the next test.

The engine test base class already resets static state in its constructor. It clears the SoundManager's instance, config bundle and bundle handles, unpauses audio, restores internet reachability and turns off TestCompletesPurchases. It also has a helper that starts the bundle and sound subsystems directly and runs four frames. What it cannot do is start the real game path, in which Intro and Boot bring up App, Main, the bundle manager, sound and the plugin manager. New start and plugin tests need that path, so I'll add a protected static helper. It creates a "Boot" GameObject, adds Intro and then Boot, runs six frames and returns Main.Instance. Six frames is what the start takes here; the start tests should pin it down by checking that the plugins are initialised and that "Main: started." is logged.

PluginVideoAds now subscribes to the static onVideoStarted and onVideoFinished events on VideoAds during initialisation. Because those are statics, each booted game adds its handlers again and they outlive the test. I'll clear both fields in the constructor with ClearStatic, the same way the SoundManager statics are cleared. I still need to check that those names really are the backing fields.